In the month-end movement export, the "Total" row puts its charges, expenses, payments and tax figures in fixed columns. When the sheet's column layout differs from what those fixed positions assume, the totals appear under the wrong headings. They should always sit under their own columns.

Right now the "Total" row writes lTotalCharges, lTotalExpenses, lTotalPayments and lTotalTax into columns 11, 12, 13 and 15. Those numbers only match the data rows if the columns before them never change. mCol probably ends up one past the last column written for each data row. If so, the totals drift out of line whenever the number of leading columns changes. I'll place them relative to mCol instead, at mCol - 5, -4, -3 and -1. That keeps the same spacing as now, with the gap at mCol - 2 left empty, presumably for a column that has no total. Adding a column count to the old fixed indices wouldn't hold up as well, because it would still break the next time a column is added.

I still need to check that mCol really holds the last row's column count at the point the total is written. That matters most when there are no data rows. A test should check that each total lands under its matching header cell, not just at a fixed number.